When the cache is enabled, the cached lookups ignore the import key they are passed. A user, user group, asset, location, employee, crew, shift, type, enumeration, category or organizational unit therefore cannot be found by its import key. Cached reads should honour the import key just as the uncached path is meant to.

In the user lookup, an ID or name goes to Reader.GetUserCache, and otherwise Reader.GetUserCaches narrows the cached set by version only. The user group lookup calls GetUserGroupCaches with just the ID and version. The importKey parameter reaches neither reader, so a caller asking by import key gets back every entry that matches the other criteria. The same pattern probably repeats across the other cache-backed services, and those need the same treatment.

Changing each reader signature would mean touching the cache reader and all its callers. Instead, I filter the returned list with FindAll on ImportKey inside the existing try, before the lock is released. For users the filter runs after either branch, so an ID or name result is also narrowed and a non-matching key gives an empty list rather than null. When importKey is null nothing changes. A test should insert two cached assets with different keys and check that GetAsset by the second key returns the right AssetID.